The UI tests for the DIO program are flaky under Mono. Each test runs the program on its own STA thread. Windows from an earlier run are still listed as open, and Mono's X11 driver hands a window's events to whichever UI thread reads them, so one run's events can end up on another run's thread and break it. Runs need to stop interfering with each other. A run should also end cleanly, closing dialogs before the windows under them. A crash inside the program should fail the test instead of being lost. New tests for the main window also need to read recent register writes and a pin's function list in a way the test files can share.

Today each ProgramRun creates its own background STA thread and invokes the assembly's entry point on it. WaitForEnd joins that thread. Dispose makes up to five passes. Each pass sends a BeginInvoke of Close to every own form, newest first, then joins for 2000 ms. If the entry point throws, the exception dies with the thread and nobody sees it.

The interference comes from Mono's X11 driver. It hands a window's events to whichever UI thread reads them, so once several threads have run message loops, a later run's thread can swallow events that belong to another run. Giving every run its own thread is the cause. I'll have all runs share one static UI thread and run them one after another. A static BlockingCollection of actions is drained by a single STA background thread started in the static initializer. Each ProgramRun constructor queues one action that invokes the entry point, catches any exception into a field, and sets a ManualResetEventSlim. I considered marshalling every run onto one thread some other way, but a consuming queue keeps runs in strict order with very little code. The "ended" event replaces Join, because the thread no longer ends with the run.

Since the thread is shared, Dispose must truly finish a run before the next queued run can start. Otherwise the queue stalls. Closing every form at once is risky: a modal dialog's loop has to unwind before the window under it closes. So Dispose will close only the topmost own form that is not yet disposed. It then waits until that form is disposed, drops out of OpenForms, or the run has ended, and repeats, up to 20 times. If no form is left, it stops. BeginInvoke can throw InvalidOperationException when the handle is gone, and I keep swallowing that. After the loop, Dispose waits on the ended event for up to TimeoutMs. If the entry point failed, it throws an InvalidOperationException wrapping the failure, so a crash in the program shows up as a failed test.

There is one edge case to watch. If a run never ends, its action keeps the shared thread busy and every later run queues up behind it. Later tests would then time out rather than the bad one failing in isolation. I accept that for now; a hung run was already a failing test. Also, earlierForms still excludes leftovers from earlier runs, and that matters even more now that all windows share one thread.

For the helpers, PairTests has a private LastCounterWrites built on DriverLog, and OutputPinTests has a private Functions. The new main-window tests need both, so I'll move them onto ProgramRun. LastWrites(offset, count) filters the log window's lbWrites lines for the formatted offset followed by " <-", takes the last ten characters of each line, and joins the last count values. DriverLog goes away. Functions(pin) reads the cbAltFun items. PairTests will call LastWrites(0x40, 2), and its ClaimCounterOnC0, TickResetOnEvent and ReleaseCounter become internal so the new tests can reuse them.

The tests should show that runs executed back to back on the shared thread each get their own events. The new main-window tests, covering interrupt logging and clear-counter writes, exercise this. A program exception should surface from Dispose, and Dispose should tear down nested dialogs without hanging the next run.